The package-listing and auto-apply code paths create and open PowerShell runspaces but never dispose of them. Every call leaves an open runspace behind in the process, so long-running use of the self-service app slowly leaks them. Opened runspaces should be released once each operation finishes, and a test should guard against this coming back.

In several places the code calls RunspaceFactory.CreateRunspace(), opens the runspace and builds a pipeline on it when M_Configuration.R_AutoApply is set. Nothing disposes the runspace, so it stays in the Opened state after the method returns. The fix is to turn each of these into a using declaration so the runspace is disposed at the end of its scope. Each one has to be found. The blocks near the top and the ones much further down follow the same pattern. The runspace used by List_Client_Pkgs probably needs the same treatment, but I still need to check that. I chose using declarations over explicit Close() calls because they still release the runspace when the pipeline throws.

For the test, I count the process's open runspaces before and after constructing List_Client_Pkgs(1). The helper runs Get-Runspace in its own PowerShell instance and counts results whose RunspaceStateInfo.State is Opened. That instance's own runspace is counted in both calls, so it cancels out. The test then asserts that the two counts are equal, alongside the existing result assertions.